The GameServer tests drive the client's network code but cannot open any of the game's screens. They need to cover screens fed by the server, such as the friend list and the town stall between two players, opened the way the game opens them. The tests should be able to grow in a new file without one class getting huge.

GameServerTests sets up SettingManager, AssetManager and GameWorld, then registers CClientHandleMessage with CNetManager. It never creates a UI root. Screens opened through UIManager by view id probably hang under GameWorld.uiRoot, so opening the Friend or Town_Stall view would likely fail or land nowhere. The simple fix is to create a "UI Root" GameObject in the constructor and assign it to GameWorld.uiRoot right after GameWorld.Init, which is probably where the running game has one. Doing it in the shared constructor, rather than in each screen test, means every test gets the same ready world.

I make the class partial so the screen tests can go in their own file and share the constructor, the server and the port. Those tests click buttons, so Click moves out of StartTests and UiTests into Sandbox as a shared static. Each file then pulls it in with using static Sandbox. The new tests should check that the friend cell shows the other player's name, and that the stall's stop and sales-record buttons appear once it starts.